The game-load analytics treat a hub scene that reloads itself as a minigame reload and log it with the wrong event type. Hub reloads should go through the normal hub handling. Separately, the scene-change and scene-unload handlers stay subscribed after the analytics object is destroyed, so stale callbacks keep firing.

In OnSceneLoaded, the reload test compares the stored scene name in PlayerPrefs with the upper-cased name of the new scene. It runs before the hub test, so when a hub loads itself again it is classified as MinigameReload. Hubs are not minigames, and that skews the numbers. The simplest fix keeps the order and adds a guard to the reload condition, `!NonIncludedScenesCaps.Contains(tempSceneName)`, so a hub falls through to the hub branch below. Reordering the branches would also work, but it would touch more of the logic. A minigame reloading itself must still produce MinigameReload.

For cleanup, OnDisable unsubscribes only from sceneLoaded. activeSceneChanged and sceneUnloaded stay attached, and nothing detaches them, so a destroyed component probably keeps being called. I'm adding OnDestroy to remove those two handlers and leaving the OnDisable behaviour as it is, updating its comment to match. A test should check that a hub reload is not logged as MinigameReload, and that the two handlers stop firing after the object is destroyed.